The key-ordering helpers in Module1 have opaque names: LessThanLm, LessThanLu and LessThanMb. Nothing about them says which key type each one compares. Readers of the map classes and traits can't tell at a glance which ordering is in use. The names should state the key type they order.

Module1 holds three static comparison helpers: LessThanLm, LessThanLu and LessThanMb. Each takes two keys and returns the left key's op_LessThan against the right, marshalled as a one-byte bool. They take ProfileKey, MaterialKey and CombinationKey respectively, but the suffixes give no hint of that. The meaning of the suffixes is unclear. At a call site such as MaterialIndexMap._Less, CombinationMap._Less, or the default comparer in ProfileMapTraits, you have to jump to the definition to confirm the right helper is wired to the right key. I'm renaming them to LessThanProfileKey, LessThanMaterialKey and LessThanCombinationKey.

I'm keeping three separate named methods instead of collapsing them into one generic helper. The delegate construction in ProfileMapTraits and the _Less overrides bind to concrete signatures, so distinct names keep them simple. Bodies and the MarshalAs attribute stay the same, so ordering behaviour does not change. Every caller has to be updated together, including the comment in ProfileMapTraits, and any other references in the project still need a search. A build is the main check. Existing map tests should still order keys the same way.